The keyboard shortcut handler sends its menu messages (copy, paste, delete, show/hide, lock, frame all, focus, viewport switching, screenshots, export menu, item collection, tool type changes) through the messenger using a form that names only the message type next to a token argument. This does not line up with the messenger's token-based send, which needs the token type named as well, and it blocks the code cleanup under way elsewhere. Every shortcut should reach the same listeners with the same payload and token as before, so the shortcuts keep working once the project builds again.

Right now each of these shortcut branches sends with a call like WeakReferenceMessenger.Default.Send<object>(myData, MessageToken.MenuItemCopy), or Send<string>(…) or Send<List<object>>(…). Each call passes a payload and a token from MessageToken, but only the message type is given as a type argument. The tokenised send on the messenger takes both the message type and the token type. With one type argument, the call can only resolve to some other overload that happens to accept two arguments, or it fails to compile. Either way it does not clearly match what the receivers register for.

The receivers probably register with a message type and a string token, since the MessageToken members are used as plain tokens everywhere here. So the fix is to give the token type at every call: Send<object, string>, Send<string, string> and Send<List<object>, string>. Each call keeps the message type it names today. That matters because the messenger routes on the exact pair of message type and token type. If I let inference pick the type, myData would come out as object or List<string> depending on the branch. A receiver registered for object would then silently stop getting copy or paste messages. Naming both arguments keeps routing the same as intended and makes the intent obvious to readers.

I considered wrapping these calls in a small helper that sends with a string token, which would shrink the repetition. But the messages differ in payload type, and SendToolsTypeChange is already the only wrapper. Keeping the direct calls leaves each branch readable on its own and keeps the change mechanical. The other files being touched in the same sweep are also mechanical: the enum member renamed to Fmp, the controller type renamed to FmpController, and some usings added. So this should stay a pure call-form change with no change in behaviour.

The payload shapes stay as they are. Delete and item collection send a List<object> that wraps myData. Copy, paste, show/hide and lock send myData as object, which may be the multi-control's SelectElement. Duplicate sends copy and then paste in that order, followed by Daleyd. Focus on selection sends myData[0] when the list is non-empty and an empty string otherwise. Frame all, the viewport types ("View3D", "Top", "Fwd", "Left", "FourViews"), edit mode change, screenshot and the export menu send string literals. The screenshot-list shortcut sends MenuBarShowExportMenu just like the export-menu shortcut. That looks odd, but I am not changing which token it uses here. Daleyd after paste keeps suppressing the frame-based shortcut checks exactly as before.

Beyond this file, I still need to check that each receiver registers with the matching message type and a string token, especially for the object-typed messages. I also need to look for other senders of these tokens that use the one-type-argument form, since they would need the same treatment. A search across the project for Send< with a single type argument followed by a MessageToken argument should find them.

A test should register recipients for a few representative pairs: object with string on MenuItemCopy and MenuItemPaste, List<object> with string on MenuItemDelete, and string with string on MenuBarViewPortType. It should then trigger the matching shortcuts and assert that each recipient fires once with the expected payload. For duplicate, it should assert that copy arrives before paste, and for focus it should cover both the empty and non-empty selection cases. It should also confirm that a recipient registered under a mismatched message type for the same token does not receive anything, which guards against inference drifting later.